The check-result window tests drive the WinForms controls directly. They set the combo box's SelectedIndex, call protected On... handlers through reflection, compute list item rectangles to fake a right mouse press, and dig the context menu out of a non-public property. The tests are brittle, hard to read, and not how a user or a script would operate the window. I want these steps written as ordinary host input lines that name the form and control, such as picking a combo entry or clicking a list row or menu item, with the same dialog answers and output capture as before.

Today the check tests have two helpers for the error window. ChkUi points Host.Output at a StringWriter and feeds the answers into Host.Input, joined by vbLf. It then runs the supplied lambda through Host.Execute, follows it with Host.RunLine("") so anything queued runs, and returns what was written. ChkRaise uses reflection to invoke a protected Control method, OnDoubleClick or OnMouseDown, with hand-built event args. The test combines them. It selects combo entries with FindStringExact, sets list.SelectedIndex, and computes GetItemRectangle so a right-button MouseEventArgs lands inside a row. It then reads ContextMenuStrip1 off errfrm1 by reflection, asserts it is Visible, and clicks Items(0).

Every one of those steps reaches into WinForms internals: protected members, pixel positions, menu item order. None of them says what the user did. A change to the form's layout, item height or menu order would break the test, even though behaviour is fine. The editing-tools tests have the same pattern in EdPress, which takes a control object and special-cases ToolStripSplitButton.

I want these interactions to go through the host as text lines. Run already handles output capture and answers the way ChkUi does, so the lines become @set Errorfrm/ComboBox1=<entry>, @click Errorfrm/Button1, @dblclick and @rclick Errorfrm/ListBox1=<row text>, and @click Errorfrm/删除 for the context menu item. Rows are addressed by their text, taken from ChkShown(), rather than by index or rectangle. This reads like the user's action and needs no reflection at all. Once nothing uses ChkUi and ChkRaise, they go, and the combo, list and menu locals go with them. I considered keeping ChkUi and just hiding the reflection inside better helpers. That would still tie the test to control internals, and it would duplicate what the host line parser has to do for scripted use anyway.

EdPress changes to match. Its object overload goes away. The name-based overload builds the @click line from the owner: the Form's Name if it is a Form, otherwise the owner's type name, followed by a slash and the control name. The palette test becomes a single @click 管线编辑/增加管线图层 line instead of finding the open form and its control. I still need to confirm that the host resolves forms by these names, and that for a ToolStripSplitButton a click invokes the button part rather than the drop-down, as the old PerformButtonClick did.

There are a few edge cases. Addressing rows by text assumes the shown strings are unique within the list. For the rows used here they come straight from ChkShown() at that moment, so that holds, but duplicate rows would be ambiguous. The right-click must both select the row and bring up the menu, otherwise the 删除 click acts on the wrong finding. I lose the explicit menu.Visible assertion, so the deletion result has to prove the menu worked. The MsgBox path still needs an empty answer, and Run passes one just as ChkUi did.

The test should keep pinning down the observable outcomes. Switching the combo filters ChkShown to the chosen check type. Button1 reports "File not found." and writes 往返记录检查.txt. Double-clicking the first 点特征和方向数检查 row queues ZOOM w 2010,1010 2030,1030. Deleting via the right-clicked row removes exactly that finding from both err and the list. That includes the 重复数据 finding whose STRERR contains commas, which must leave only 002,K1,,0,0,0.